The plain startup mode of the application is called "Normal" in the settings, while the stored startup modes call the same plain start "Regular". I want one name, "Regular", used throughout, so the settings code and the startup handling read alike and are not mistaken for different modes.

When the selected app startup type changes, the general settings view model enables the startup options of the main window. Restore is enabled when the mode is Normal or Lock. Maximized is enabled when it is Normal or Exclusivity. A selection that is no longer enabled then falls back to the last enabled entry, and null is skipped. The AppStartupType member Normal is being renamed to Regular, so these two conditions must point to the new name or the file stops compiling. I will not keep Normal as an alias with the same value, because two names for one mode is the confusion this rename removes.

The logic stays exactly as it is; only the member name changes. I still need to search the project for other uses of AppStartupType.Normal. I also need to check that the numeric value behind Regular is unchanged, so that settings already stored keep loading as the plain mode. A test should pin down the enabled states for each mode. Regular enables both Restore and Maximized, Lock enables only Restore, and Exclusivity enables only Maximized. For LockAndExclusivity, neither of these two is enabled, so the fallback comes into play.